When the machine configure call returns a JSON result without an "exitstatus" key, the manager throws instead of handling the missing status. A missing or null exit status should take the same empty-status path as a blank one, so the request fails cleanly rather than crashing.

Right now the code deserializes updateServiceResult.Result into a Dictionary<string, object> and indexes it with ["exitstatus"]. If the key is absent, that indexer throws KeyNotFoundException. If the value is a JSON null, the following ToString() would fail too. Either way the code never reaches the !string.IsNullOrEmpty(statusCode) check, which already has a branch for an empty status. That branch is the intended place for "no status", so the fix is to let a missing or null key produce a null statusCode and fall through to it.

I'll use GetValueOrDefault("exitstatus") with a null-conditional ToString(). That is a one-line change and reads more simply than TryGetValue with an out variable. I'll also update the comment above it. Tests should cover four results: one without the key, one with a null value, one with "OK", and one with some other value. The last should still mark the machine failed with stage 11. A non-object JSON result would still throw on deserialization; this change leaves that alone.